Several test classes set up the device DTM the way the frame does, each with its own copy of the same steps (environment, user config, English language, init of the shipped device type) and their own copy of the unlicensed test DTM class. Keeping these copies in sync is error-prone. Every test should configure the DTM identically from one shared place.

In this file, OnlineDtm builds a COnlineDtm, casts it to Jigfdt.Fdt100.IDtm, places it in the container as DTM_1, then asserts Environment, Config with the planning-engineer user XML, SetLanguage(1033), InitNew(DEVICE_TYPE), and finally SetCommunication over a CHartChannel. The method wizard tests repeat the first four steps word for word, and the GUI tests repeat them through their own constants. That duplication is the problem. I am moving those four steps into a shared ConfigureAsFrame in the common test module, next to InstallationPath. Communication stays out of it because the GUI tests set it only when a device is given.

Here OnlineDtm calls ConfigureAsFrame(Dtm, Container) and keeps SetCommunication inline, using a CType to IDtm instead of a local variable. COnlineDtm in this file stays as it is. The assertions must behave as before, so a failing step still fails the test inside the helper. BusinessTests keeps its own NewDtm because the tag and the InitNew call vary there. No new test is needed. If the existing HART tests pass unchanged, that will show the refactor did nothing wrong.